The game builds its folder and skin-file paths with hard-coded Windows backslashes. On a system whose directory separator is not a backslash, it works out the wrong install folder and never finds the skins, so every tile comes up blank. Paths should resolve on any platform.

In the Squares constructor, gamePath is cut from the executing assembly's Location at the last "\" and keeps that trailing character so names can be appended to it. The skin bitmap is then loaded from gamePath & "Skin Files\" & skinFileName. Where the separator is "/", LastIndexOf("\") finds nothing and the path comes out wrong. The Bitmap load then throws, and the catch falls back to a blank 275x100 bitmap. I will cut at IO.Path.DirectorySeparatorChar, so gamePath still ends in a separator, and use "Skin Files/" for the subfolder. Windows also accepts the forward slash.

Form1 builds the same folder name in mnuChooseSkin_Click, once as "skin files\" for the DirectoryInfo and once as "Skin Files\" for the preview bitmap. I will change both to "Skin Files/", with matching case, because case matters on most other file systems. A test should check that gamePath ends with the separator character and that a real skin loads, which it can show by the tiles not being blank.